When latency logging is turned on in a whole-line completion request's debug config, the response should report where the time went. Today the ONNX and postprocessing latencies always come back as zero, even though the generation loop does measure them. Only preprocessing and end-to-end time carry real values. So the breakdown is useless for finding out whether model runs or response building are slow. After the fix, a request with latency logs enabled should report non-zero ONNX and postprocessing latencies that reflect the time actually spent in generation.

In `Execute`, after `Preprocess` runs and the preprocessing time is taken, the code declares its own `postprocessingLatency` and `onnxLatency` set to 0.0 and then calls `BeamAutoregressiveGeneration`. That method declares its own locals with the same names, also starting at 0, and probably adds to them as it runs the ONNX session and builds the response. It never hands them back. The values that the latency-log branch in `Execute` reports are therefore always the untouched zeros. The cause is simply that the two measurements are scoped inside the generation method.

The generation method already returns a `WholeLineResponse`, so the least disruptive way to get the numbers out is to add two `out double` parameters for `onnxLatency` and `postprocessingLatency`. The method body keeps its existing arithmetic; it only stops declaring the locals and assigns the out parameters to zero at the top. The compiler's definite-assignment rule is then met on every path. I could change the return type to a tuple, or put the latencies on the response object. A tuple would ripple into every caller's destructuring. Putting them on the response would mix diagnostics into the payload. Storing them in fields on the generator would be shared state across concurrent `Execute` calls. Out parameters avoid all three problems. At the call site I can use `out var` and drop the two zero declarations, so the names still line up with what the logging branch reads.

Because `BeamAutoregressiveGeneration` is public, its signature change means any other caller still needs a look and needs updating, though probably `Execute` is the main one. If cancellation is thrown partway through generation, the out values never reach the caller. That is fine, because nothing gets logged on that path.

A test should run a real `Execute` with latency logging enabled in the request's debug config and assert that `PreprocessingLatency`, `OnnxLatency`, `PostprocessingLatency` and `E2ELatency` in `DebugInfo` all parse to values greater than zero. That pins down the regression that `OnnxLatency` and `PostprocessingLatency` were stuck at zero.